Under Mono, publishing an object through the IPC remoting server fails: the binary formatter sink providers reject the channel-level settings they are given, so the channel never comes up. The server should start and answer clients on Mono as well as on .NET.

Right now one `properties` hashtable holds everything. It carries the channel settings (`authorizedGroup`, `exclusiveAddressUse`, and probably the port name) plus `typeFilterLevel`. That same table goes to `IpcChannel` and to both `BinaryClientFormatterSinkProvider` and `BinaryServerFormatterSinkProvider`. .NET's providers tolerate keys they don't know. Mono's providers reject channel properties, so the server fails before `RegisterChannel` and `Marshal` run.

I'll build a separate hashtable for the providers that holds only `typeFilterLevel`, copied from `properties` so the value stays defined in one place. The channel keeps the full table unchanged. I considered removing keys from the shared table, but the channel needs them. I'll add a short comment saying why the providers get their own table.

A test should publish a server object with `IpcRemotingServer`, connect through the LordaDor client, call `SettingsChanged`, and check that the call reaches the server.